A new player sees the Welcome panel on first start and leaves it with Continue. Afterwards they still have no game difficulty, so the welcome can come back on a later start with the same saved data. The Game options toggle also has no real setting behind it. Leaving the welcome should give the player Easy, the value the toggle already shows, unless a difficulty is already set. The welcome's progress should also be observable, so tests can confirm it ran to the end.

Right now `show` sets `shown`, calls `base.Show`, and puts the client in the WelcomePanel modal state. `Continue` returns early on its guard, pops the Welcome panel, and picks the current story mission if `ShouldStartWelcomeMissionImmediately` is set and player data exists. It then starts that mission or goes to the main menu. It never touches `ClientController.Instance.Difficulty`, so the player can leave still at `GameDifficulty.None`. That is probably what lets the welcome come back. I set Easy in `Continue` only when the difficulty is still None, so I don't overwrite a choice made in Game options. I do it before the mission launches, so the first mission already runs with a difficulty. Setting it on `show` instead would be wrong, because a player who quits mid-welcome would then never see it again.

I also want a public `Stage` that starts at Init and moves to Begin the first time the panel shows. A second push must not reset it. `Continue` then steps it through Sapo and End to Close. If the early guard returns, the stage stays where it was. The stage names after Begin are unclear to me, but only the ends matter for tests. A test should start stand-alone on fresh data and check that Stage goes from Begin to Close and that the difficulty becomes Easy. It should then start again on the same saved data and check that no welcome appears. Tests that wait on panel activity also depend on a sliding band reading as inactive while it hides.